Three behaviours of scan measurements have no tests. An additional scan must count as an additional measurement and be left to the additional-scan handler, not to the normal scan procedure, so it is scanned once and not twice. A measurement whose mesh file exists must report the meshed state when its status is refreshed. Deleting a measurement's mesh must remove the mesh file and show that scan's point clouds in the 3D view again. Each test should build its measurement the way the main window does, so that regressions in these paths are caught.

The test class already checks that a scan writes point-cloud files matching the base file name plus "_#A*.PCM" into the project directory. Nothing checks three other paths: how an additional scan is routed, how a measurement's state is worked out once a mesh exists, and what the view shows after the mesh is deleted. I am not changing production code. I want tests that hold the current behaviour in place so a later refactor cannot quietly break it.

For the additional scan I build an AdditionalScan with ScanModeTypes.AdditionalScan and a DentalProjectModel in the temp folder, then let the AdditionalScan create its own measurement through createAdditionalMeasurement and DetermineScanStrategy, as the window does. Two things need to hold. MeasurementCategory.IsAdditional is true, and ScanProcedure.UseScanProcedure returns false. If the second one ever returned true, the scan procedure and the additional-scan handler would both act on the measurement and it would be scanned twice.

The mesh tests need a realistic measurement, not a hand-built one. I put that in a shared helper. It enables the VirtualScanner, initialises ActivityRegKey and the scanner DeviceInfo, and creates a fresh temp folder named with a GUID so runs cannot collide. In that folder it builds a one-jaw patient project with one stump and anatomic crown on ISO tooth 14. The first measurement tab comes from WorkflowGuide and MeasurementFactory.CreateMeasurement, which is the tab creator's route. The measurement's state reads MainWindow.TabListVm, so the helper sets a new TabListVm on that static property by reflection. I also set the static Measurement.ProjectName and Measurement.Viewer3D. The helper writes one wavy point cloud, taken from the existing Scanner.ScanWorkflowFactoryTests.WavyScan, using the "_#A…_Tooth_w45h90_0.PCM" naming. Last, it makes the measurement share the viewer's StatusInfo and names that status with the measurement's BaseFileName, because that is how the window wires them together.

For the meshed state I write a minimal ASCII STL under MeshFileName, call RefreshStatusInfoObject with the project directory, and expect State.MSH. For deletion I also call CreateControl on the viewer first, since the view probably needs a handle before it can load clouds. Then I call MeasurementStewart.DeleteMeshAndRestorePcms and check two things. The mesh file is gone, and StatusInfo.GetPCMs holds exactly one cloud, the one I wrote. An empty list would mean the clouds were not restored. Two entries would mean they were loaded twice.

Some shared state needs care. Every test subscribes the class's existing StatusUpdate handler to Measurement.StatusUpdateRequested and unsubscribes before the asserts, so a failed assert does not leave the handler attached. The statics I set, ProjectName, Viewer3D and TabListVm, carry over between tests. Each mesh test sets them again through the helper, so test order should not matter, but if other tests rely on these statics they still need a look. The temp folders are not cleaned up. That is acceptable for tests, because each folder has a unique name.

So the tests fix these points. An additional scan is routed to the additional-scan handler only. A written mesh file makes the measurement meshed. Deleting the mesh removes the file and restores exactly the scan's point clouds to the shared view status.